Running under Mono, closing the card print screen can leave the program running after its main window is gone. Designs saved into the Card designs folder may also fail to appear while the screen is open. Closing the screen should leave no forms open, and new designs should show up in the list.

Today frmCardPrint_Closing only disposes FileSystemWatcher1 and the form. Under Mono, the print preview control brings up a status form from PrintControllerWithStatusDialog each time it previews, and it only hides that form afterwards. The hidden form stays in Application.OpenForms, so the application does not end when the last visible window closes. On close I will look through the open forms, pick those whose type is nested in PrintControllerWithStatusDialog, and dispose them. Matching on DeclaringType avoids naming a private nested class. The list has to be copied with ToList first, because disposing a form changes OpenForms while I walk it. Preventing the preview from creating the form would mean replacing the print controller, which is more intrusive.

The watcher path is built by concatenating a backslash, so on non-Windows systems it names the wrong folder. IO.Path.Combine fixes that. A test should copy in a design while the screen is open, check that it appears in the design list, then close the screen and assert that Application.OpenForms is empty.